The service-manager code no longer builds because several spots refer to unit-level tables and routines by names that the unit does not appear to declare. It needs to compile again with the same behaviour, so failing control requests still get logged with a readable control name.

When the service's message handler catches an exception while processing a control code, codes 1 to 5 log SServiceFailed. The control name comes from a name table indexed from 0 by Message.wParam - 1. Any other code logs SCustomError with the raw number. The table is currently reached as Unit.DefaultControlCodeNames. That name is probably not what the unit declares, so this file fails to compile. The same mismatch shows up elsewhere in the namespace, for example around StatusTransitions, CurrentStatus and DoneServiceApplication. I am switching this reference to Unit.ControlNames. I am not adding an alias, because aliases would keep two names alive for one table.

The indexing stays as it is. Codes 1 to 5 still map to entries 0 to 4, and the default branch still covers everything else. I still need to check that ControlNames holds at least five entries in the expected order. A test should make a handler throw for each code from 1 to 5 and check that the logged text carries the matching name. It should also cover one code above 5, which should produce the custom-error message.